The remembered sign-in code hard-codes its row cap (63 kept plus the new one) and its 30-day lifetime as bare numbers. Anyone changing those limits must hunt them down and keep them consistent. The limits should be named in one place so each is stated once.

Right now, when a remembered sign-in is issued, the stored rows are read, expired ones are filtered out by comparing expiresUtcTicks to now, the rest are sorted newest-expiry first, and 63 are kept. Then the new row is appended with an expiry of now plus 30 days. The comment explains that this leaves at most 64 rows. The 63 only makes sense as "the maximum minus one", and the 30 days is a policy value buried in an expression. I want the code to say what it means, so I'll take MaxRememberedSignIns - 1 and use RememberedDays for the lifetime.

Those two constants presumably need to exist in the class (or already do) with values 64 and 30 so behaviour is unchanged. That needs a check. It also seems worth checking whether RememberedDays agrees with PortalRememberedSeconds, which sets the cookie lifetime. If they drift apart, the cookie and the stored row would expire at different times. The existing comment still reads correctly.

A test should pin down that with 70 live rows, saving a new one yields exactly 64. The newest-expiring rows should survive. The new row should expire RememberedDays after now.